The permission classes still use the old names for the missing-permission setting: Strict, Allow, Permitted and Blocked. These no longer match the shared MissingAttitudeMode enum, so the PermissionControl code no longer builds against it. Every permission type should use the current names for "grant when no rule is stored" and "deny when no rule is stored". Each class must keep exactly the access decisions it makes today, because a silent flip would open or close operations for users.

In this file, the class-level static MissingAttitudeMode returns Strict, and DefaultAccess compares against Strict. HumanWorkflowPermission also has a static property returning Strict. Its constructor builds a PermissionPolicy with OverridenMode.Strict and MissingAttitudeMode.Allow. Its fallback array fills every slot with whether the policy's attitude equals Allow. The shared enum now speaks only in Optimistic and Pessimistic, so I map Allow and Permitted to Optimistic and Strict and Blocked to Pessimistic. That keeps each comparison's truth value as it is now.

I could add the old names back to the enum as aliases. That would leave two vocabularies for one concept, and the sibling permission classes are being moved to the new names anyway, so I rename at each call site.

The trap is that "Strict" also names an OverridenMode member. The OverridenMode.Strict argument in HumanWorkflowPermission's constructor is a different enum and must stay untouched. Only the MissingAttitudeMode references change. The Diagnostics.Context using directive looks unused here, and I drop it. Whether that namespace still exists elsewhere needs a look.

Other files need the same mapping: the use-case helper's early returns, the per-operation result fallback, ViewPermission and the base permission constructor. The OverridenMode renames there, such as UserOveride and IncludePreviousDemands, need their own check against the enum's current members.

Tests should pin these down:
- Each static MissingAttitudeMode getter returns Pessimistic, except ViewPermission's, which returns Optimistic.
- HumanWorkflowPermission's policy reports Optimistic, and its fallback list is all true.
- DefaultAccess returns the same value it did before the rename.